The Look() routine in the simple enemy AI keeps the sight raycast result in a temporary variable that is used only once. It should read as one guard clause, with exactly the same detection behaviour: a wall in between still blocks the player.

Right now Look() casts a ray from the owner's Eyes transform, forward, out to SightRange. It stores the bool in rayHit and then returns early unless the ray hit something and that collider is tagged "Player". The local exists only to feed that one condition, and the comment about walls blocking detection sits between the cast and the check. I want to fold the Physics.Raycast call straight into the if, so the comment describes a single self-contained guard. I'm not changing any logic, and nothing outside this method needs to change.

The one thing I have to keep is evaluation order. hit is only filled in when the raycast returns true, so the raycast has to stay the left operand of ||. That way, if nothing is in range, the check returns before it ever reads hit.collider. Tests should pin down three cases: a player that is the first hit is detected, a wall in front of the player blocks detection, and an empty sight line returns quietly with no null reference.